When a guest opens a protected page of the FinalBuilder Server web UI, such as Users, UserPreferences, ApplicationLog or the trigger editor, they should land on the login page with a return address. After logging in they should arrive back at that page. Today there is no regression coverage for this.

The web tests drive the site through a Browser helper with Get and Post, and post login fields with the P prefix. Nothing yet checks how an unauthenticated request to a protected page is handled. I want a test that walks several such pages, including one with query parameters (TriggerEdit.aspx?Add=true&ProjectName=Web). For each, it asserts that the browser ends up at /Login.aspx?ReturnUrl=/ followed by the original page. I compare after WebUtility.UrlDecode, because the return URL arrives encoded and the query string's own ampersand and equals sign would otherwise fail a literal match.

Each page also must not show the "FinalBuilder Server starting" text. A guest who is shown that interim page instead of being redirected would be wrong. The second half pins down the round trip. It logs in as admin from the login page reached via Users.aspx and checks that the final path ends with /Users.aspx. It also checks that the page really lists the admin user, so it is not only the URL that is right but the rendered page too.